When the paper request returns nothing, the paper spinner should still show a "SELECT" placeholder. Today a null response throws, the catch only hides the progress dialog, and the spinner is left empty or holding stale papers. A missing result should give the same placeholder as an empty selection, with no exception.

After GetPapernAsync returns, the code builds `values` by calling Select on `paperlist` before it checks `paperlist` for null. A null response therefore throws on that line and never reaches the null check. The catch only hides the dialog, so the else branch that should fill the spinner with "SELECT" never runs. That else branch is broken anyway: it calls Insert on the same null `paperlist`, so it would throw too. I make the `values` projection null-conditional, so a null response reaches the else branch. In that branch I assign a fresh empty List<PaperModel> before inserting the placeholder. I prefer this to moving the projection inside the if block because it keeps the existing structure.

Inside the session-10-and-above branch I also compare SubTypeId to "PASS" and "COMP" with the == operator instead of calling Equals on it, so an unset SubTypeId does not throw there. The PASS/COMP branch still adds the selection handler twice, and I am not changing that now. A test should mock a null paper response and check that the spinner ends up with exactly one "SELECT" item and that no exception reaches the catch.